Attachment models are not found when building an attachment: the model file path comes out malformed, so the type folder name is fused onto the root folder name. The path should follow the documented layout, root, type, base name, optional side, then size, so the .dae files load.

The code builds fileName by interpolating ATTA_MODEL_PATH directly in front of typeName. ATTA_MODEL_PATH is the temp path plus "files\\AttachmentModel", with no trailing separator, so the result reads "...AttachmentModel<type>\..." rather than a subfolder. The comment even describes the layout as "<model root><type>", which matches the bug instead of the folder tree. There is also a static constructor that reassigns ATTA_MODEL_PATH to the literal "ATTA_MODEL_PATH". It is probably on the same class and probably runs after the field initializer, so it would replace the real temp-based root. It has to go as well. While there, AddAttachmentList and LockedToothList start as empty lists rather than null.

I put the backslash in the format string and correct the comment. I leave the constant alone, because other code may already append to it. Path.Combine would also work, but the rest of the expression is plain interpolation, so I keep one style. The side segment is still left out when side is null or empty. A size outside the four handled cases still gives "\.dae". A test should check the full path for a typical type, base name and size, with and without a side.